A few spots in BotRuntime carry local names that make them harder to read than they need to be. The frame-capture unsubscribe loop keeps its compare-exchange result in a throwaway temporary before assigning it. The resource-loading loop calls its enumerated path "filePath2", right next to a separate "filePath". The file-text variable is called "file". The window handle out-parameter is spelled "iphWnd". I want clear, conventional names and no redundant temporaries. Behaviour must stay exactly the same, so later changes to these areas are easier to review.

The unsubscribe method for _frameCaptured uses the usual lock-free loop. It takes a snapshot, calls Interlocked.CompareExchange with Delegate.Remove applied to that snapshot, and retries until the returned value matches the snapshot. Right now the exchange result goes into targetReadOnly and then gets copied into eventCopy on the next line. That middle variable adds nothing, so I'll assign the CompareExchange result straight to eventCopy. The loop condition and the cast stay as they are.

In the directory loader, the loop variable filePath2 sits next to filePath, which is built from subpath, a resolved separator string and Path.GetFileName. The two names read like the same thing, but they aren't. I'll rename the enumerated entry to path. That name is fine here because Path as a type is spelled differently and has no local named path to clash with. The variable "file" holds the text from File.ReadAllText, so I'll call it text. The StringResolver calls and the extension checks stay untouched, and I won't try to interpret those resolved strings. In the process-scanning loop, iphWnd becomes hWnd, and it still flows from WaitForProfile's out parameter into SetCoreFrame. The SkipList fallback with 3.0 is unchanged.

These are all local renames, so no callers or other files are affected. The one thing to check is that no new name shadows an outer variable or parameter in those methods, especially path and hWnd. There is nothing new to test. The existing behaviour should be confirmed unchanged: handlers are removed correctly even under concurrent subscription, and the image and text files in the subpath load into the store with the same keys and count.